In the roles selection grid, the portal dropdown does nothing useful today. It may show no portals, and picking a different portal leaves the role group list showing the old portal's groups. Admins need the portal choice to fill in and to drive which role groups can be picked.

Right now the control builds `ddlPortal` with `DataValueField = "PortalID"` and adds it through `AddField`. Nothing hooks its `SelectedIndexChanged`, so changing the portal on postback never refreshes anything. It probably also never gets its items: a `BindPortals` helper seems to be what fills it, and I don't call it here. I'll call `BindPortals()` right after the dropdown is created. I'll also wire `ddlPortal_SelectedIndexChanged`, which clears the cached `_RoleGroups` and calls `BindRoleGroups()`. Without clearing the cache, the old portal's groups would just be rebound.

I'm doing this in the handler rather than in `OnPreRender`, which already calls `BindData()`. Rebinding groups on every request would reset the user's group choice even when the portal hasn't changed. I still need to check whether `BindRoleGroups` runs safely when `ShowRoleGroupSelector` is off and `ddlRoleGroup` is null. I also need to check whether the selected group should reset. Tests should pin that switching from portal 0 to 1 offers "Partners" and no longer "Staff".